Several properties on our product entity in Lansazo.DataAccess don't keep their own values. IdUnidad1, EsKitConSerial, FechaUltModificacion, FactorEscala, FactorEscala1, IdProdAgrup1, EsNoBalanza, IdUnidadCupo, the loyalty-point properties and the healthy-tax properties read and write storage that seems to belong to unrelated data. Setting one can silently change another, values saved to the database come back wrong, and change notifications fire or stay quiet at the wrong moments. Each of these properties should store and return its own value, independently of every other property, while keeping its current change-notification behaviour.

Each affected property has the usual shape. The getter returns a private field. The setter compares the incoming value with that field, returns early if they match, sometimes clears a related navigation reference, then assigns and raises PropertyChanged with the property's own name. The shape is fine. The problem is which fields are used. IdUnidad1 reads and writes idRelacionado, EsKitConSerial uses esAprobado, FechaUltModificacion uses fechaModificacion, FactorEscala and FactorEscala1 use costoPromedio and costoUltimo, and IdProdAgrup1 uses idBodega. The same holds for IdUnidadCupo with idMarca, EsNoBalanza with esGravado, the five PuntosAcumulados/PuntosRedimir members with esPesable, descuentoMaximo, margenMinimo, esLote and pesoBruto, and the three ImptoSaludable members with cantidadInicial, esServicio and esCompuesto. Those field names match other concepts, so they probably back other properties too. Writing FactorEscala would then overwrite a cost, and the notification would name only FactorEscala, so any binding on the other property would go stale.

The fix is to give every property a backing field named after it: idUnidad1, esKitConSerial, fechaUltModificacion, factorEscala, factorEscala1, idProdAgrup1, esNoBalanza, idUnidadCupo, esPuntosAcumulados, puntosAcumuladosValor, puntosAcumuladosPuntos, esPuntosRedimir, puntosRedimir, imptoSaludableValor, imptoSaludableEs and esImptoSaludIncluido. The getter, the equality check and the assignment all have to switch together. If I changed the getter and not the comparison, the early return would check the wrong state. I won't rename the properties to fit the existing fields. The property names appear as strings in OnPropertyChanged and are probably what the mapping and the rest of the app use, so they are the contract. The fields are the part that is wrong.

Those fields must exist with types that match each property. That means nullable types where the setter uses object.Equals and null is possible, plain bool where it compares with ==, and whatever type ImptoSaludableValor exposes. The declarations probably sit elsewhere in this class, so I need to check them. I also need to check whether anything else in the class, such as a constructor, a copy routine or a serialization hook, still initialises or reads the old field names for these properties. After the change, the old fields should be used only by the properties they actually belong to.

The foreign-key setters need care. IdUnidad1, IdProdAgrup1 and IdUnidadCupo clear Inventarios_Unidades, Produccion_Agrup1 or Inventarios_Unidades2 when the key changes. While they compared against the wrong field, that clearing could fire when the key hadn't changed, or be skipped when it had. The logic between the early return and the assignment stays as it is; only its comparison target becomes correct.

The notification rules stay the same. object.Equals treats two nulls as equal, so setting null over null raises nothing, while going from a value to null raises PropertyChanged. The bool setters use direct equality, so assigning the same flag again returns without notifying. Those comments and checks remain, and they now describe the right state.

A test should set each affected property to a distinct value, read them all back, and confirm each returns its own value. It should also confirm that the properties that share the old field names, such as the costs, the warehouse id and the brand id, keep their values. It should check that PropertyChanged fires once with the right name when a value actually changes, and not at all on a same-value assignment or a null-over-null assignment. For the three foreign-key properties, it should confirm the navigation reference is cleared only when the key really changes. A round trip through the data layer would also catch any mapping that still points at the old fields.